NodeFilterReason still refers to the element interface under com.draravan.jopt.framework.object. Everything around it (candidates, controllers, violations, node interfaces) now uses com.draravan.jopt.member.unit.IOptimizationElement. Filter reasons should accept and return that same type, so callers can pass nodes in without casts or mismatched types.

NodeFilterReason keeps a `node` field typed as the framework.object IOptimizationElement. Its constructor takes one through `ioe`, and getNode hands it back. The surrounding code has settled on member.unit.IOptimizationElement. The candidate interfaces return it from GetSecondElement, PreferredHoursInteractionController.init takes it, and Violation's actor lists are typed with it. So a node taken from those places probably doesn't fit this constructor. I retype the field, the constructor parameter and getNode's return to the member.unit interface. An adapter or overload that accepts both types would keep the old namespace alive, and nothing else seems to want it.

getNode is virtual, so any subclass overriding it has to change its return type too. Callers that pass or receive the old type need to be checked across the project. The rest of the constructor, such as clearing `description` and `protectedFlag`, stays as it is. A test should build a NodeFilterReason from a member.unit element and confirm that getNode returns the same instance. It should also pass null for the node, as the doc comment mentions null.